When admin background jobs change products (final-price precalculation, automatic grouping into variant sets, downloading product files), the front end keeps serving cached product lists for the affected categories. Shoppers see stale prices and groupings until the cache expires for some other reason. After such a job runs, the categories holding the changed products, and their parent categories, should be marked as updated in the shop's cache. Product lists read afterwards should then reflect the new data.

The admin action modules share a base class that today only offers helpers such as logging. None of the jobs tells the shop manager that catalogue data changed. The price precalculation, the auto-grouping and the file download all write to the database and finish, and the cached product lists per level stay as they were. The shop manager probably already has SetCatalogUpdatedForIDLevels for this, which also covers parents, so I want one shared helper in the base class. It takes a collection of product IDs and an update time. It looks up each product's intIDLevel in dbo.Inlevels, collects the IDs in a HashSet so duplicates go away, and passes them on. A null collection means the job touched everything, as precalculation does without an IDProduct. In that case I run the query once with no WHERE clause and mark every level. If Infrastructure.BaseShopManager is not the concrete ShopManager, the helper just returns.

Each job records its start time before writing any changes and passes that, not the end time, so lists cached while the job was running also count as outdated. The jobs then have to collect the changed product IDs: grouping turns its counter into a list, and the download job needs the product ID in its query. The frontend product list should also override its cache by level. A test should run precalculation for product 1 and check that its level and parent get a time at or after the start, and that an unrelated level stays null.